Two loops in the query-handling code use variable names that misdescribe what they hold. The loop that walks the SQL query items counts with a "database" index, and the ODBC parameter object is named as though it were only a name. Rename them so readers aren't misled; behaviour must not change.

The loop that gathers queries whose MasterQuery matches strMasterQuery iterates over dbRoot.ItemsCount and casts each dbRoot element to axMapSQLQuery. Yet its counter is called nDatabase, which suggests it indexes databases rather than queries. Further down, inside the loop over arrParamNames, the result of lineParams.CreateOdbcParameter(strParamName) is an OdbcParameter object, but it is stored in odbcParamName. That name reads like a string and is easy to confuse with strParamName sitting right beside it.

I'll rename the counter to nQuery and the parameter to odbcParam. Both are purely local, so I only need to update their uses within each loop body. The loop bounds, the cast, the MasterQuery comparison and the AddParameter call all stay the same. I should check that neither new name clashes with another local in the same method. No new test is needed beyond making sure the code still compiles and the existing behaviour holds.